The abstract methods resolveReference, canBeOverriden and canBeHiddenOrOverriden in the sci utility base class have placeholder parameter names such as param1, param2 and param3. That makes their contracts hard to read and to implement. Give them meaningful names that say what each argument is.

These abstract declarations name their parameters param1, param2 and param3, which says nothing about their roles. Nearby concrete methods already use descriptive names, for example isPrimitiveType(type). From the types, the first argument of resolveReference is a name string, the second the SciScope to look in, and the third the SciObject that owns it, so name, scope and owner fit. The two override checks take a single SciMember, so member is enough. I am renaming only, with no change to signatures or behaviour.

C# does not require overriding methods to keep the base class's parameter names, so subclasses still compile. But a caller that passes named arguments through the base type would now need the new names. The implementing subclasses probably still use the old names and need a look so they match. No test is needed beyond the build still succeeding.